Rollback of a claim currently calls the signed-claim check with a parameter named `resourceId`. The signed-claim check is being reworked to take a checklist identifier under the name `checklistId`, so this call no longer compiles. The guard must keep refusing rollback whenever anything in the claim is signed.

Before rolling a claim back, the method asks `SignQueueService.SignedClaimAsync` whether the claim, identified by `payload.Id`, has any signed case or any document signed with an EP on its own. If that returns non-null, it throws a `ValidationException` quoting the claim number and date. The call passes `resourceId: null` as a named argument. The check is moving to a checklist-based filter under the name `checklistId`, so the old name no longer matches and the call fails to compile.

What I need is the same claim-wide query: any checklist counts. So I keep null and just rename the argument to `checklistId`. I stay with a named argument rather than a positional null so the call still reads clearly and the meaning of null stays obvious. Other callers that pass `resourceId` probably need the same change, and I should check them. A test should confirm that a claim with any signed checklist item still blocks rollback, and that an unsigned claim passes.